In C7MiniGame's CheckMoveResult, the two agents from the agents list are stored in locals named node1 and node2. This is easy to mix up with the real nodes iterated in the same method. The locals should have names that say they are agents, so the code reads clearly and is less likely to be misused.

CheckMoveResult takes agents[0] and agents[1] into locals called node1 and node2. It returns early while either one is still moving (IsMoving). When both have the same currentNodeIndex, it loops over the nodes collection with a loop variable called node and checks node.index and node.state. For a node that passes those checks, it calls OnMoveVerificationFailed(moveDuration) on both agents and returns. Because the agents are called "node1/node2" and the loop variable is "node", it is hard to tell which values are board nodes and which are movable agents. That makes a future slip, such as calling an agent method on a loop node or the other way round, more likely.

The fix is a pure rename to agent1 and agent2 everywhere they appear in this method. No logic, conditions or call order change. The locals are method-scoped, so nothing outside needs updating. A test isn't really needed beyond confirming the move-failure behaviour when the agents meet is unchanged.